On Linux under Mono, the system folder used for the machine's date-based identifier resolves to whatever folder the program is started from. The identifier therefore changes with the working directory, and a value saved earlier stops matching. The folder should be a fixed location on every platform, and it must be taken identically wherever it is read.

Both places that build `k` pass `IO.Path.Combine(Environment.SystemDirectory, ".")` to `IO.FileInfo`, then read the last two characters of `k.CreationTime`. Where Mono reports an empty `SystemDirectory`, the combined path is just ".". That is relative, so it points at the current working folder. The creation time, and the number derived from it, then depends on how the program was launched, not on the machine. The comment there even describes this as the intended fallback, but that is exactly the instability.

I'll append `IO.Path.DirectorySeparatorChar` to `SystemDirectory` instead. An empty value then becomes the filesystem root, which is fixed, while on Windows it is the same system folder with a trailing separator. I still need to confirm that `FileInfo` given a directory path with a trailing separator reports the same `CreationTime` on .NET as before. The two sites, the startup check and the block the comment ties to `prep_intervento`, must change together, and the old comment needs rewriting to say the root is used. A test should pin down that an empty `SystemDirectory` yields the root regardless of working directory, and that a normal `SystemDirectory` gives the same date as before.